The explosion routine in Exploder is hard to follow because two of its locals have names that say nothing. `ob4` holds the bomb-centre object and `offset` holds the vertical shift applied to the pooled explosion effect. Readers have to trace each use to learn what the variable means. Please give these locals names that describe their purpose, with no change to behaviour. The prefab name, the lifetime, the offset values and the positioning must all stay exactly as they are.

When the object is first bombed, the code loads the BombCenter prefab into a local called `ob4`. It names the object, moves it to the exploder's position and schedules its destruction after 0.5 seconds. Further down, a float `offset` starts at -1. In the normal-blast branch it is set to 0, alongside a ten-second `life_span`. It is then used only as the Y component of the vector added to `transform.position` for the pooled effect `expl`. The name `ob4` probably has no meaning beyond being a fourth object. `offset` is vague because nothing says which axis it affects or what it is relative to. The nearby comment already explains the idea in terms of height: normal blasts sit at ground level, and other blasts are lowered 1 unit.

I'll rename `ob4` to `bombCenter`, which matches the prefab and the name assigned to the object. I'll rename `offset` to `heightOffset`, since it only ever feeds the Y axis. I'm keeping `life_span`, `ef` and `expl` as they are so the scope stays small. Both variables are locals inside this one method, so no other file or serialized field depends on them. I need to update every reference: the four uses of the bomb-centre object, and the declaration, reassignment and vector construction for the offset. No test needs to change. A quick check that normal and non-normal blasts still spawn at the same heights with the same lifetimes is enough to confirm nothing has shifted.